Several packet-building methods in this file carry needless clutter: single-use temporary arrays and strings, a string converted to a string again, and a byte cast on a value that is already a byte. This noise makes the framing code harder to read and review. The wanted outcome is tidier code in these spots, with the bytes each method builds, its side effects and its early returns staying exactly as they are now.

Each spot I want to tidy has a needless intermediate. The name-packet method pads `pName` to 20 characters, encodes it into `chBytes`, and adds that to `value`. The button-state loop stores each `BitConverter.GetBytes` result in `temp` before adding it. The bridge-state method builds `myStr` from `chs` and then calls `ToString()` on it before `Convert.ToByte(..., 2)`. The input-count method writes `value.Add((byte)chs)`, where `chs` is also compared with 0 and used as a loop bound. For the call to compile without the cast, `chs` has to be a `byte` already, so the cast does nothing. I still want to confirm its declaration before I drop it.

The fix is to inline each temporary and drop the redundant conversions. I considered pulling the repeated length-prefix framing into a helper, since every method ends the same way. That change is larger and harder to verify, so I am keeping to local simplifications that cannot change the output.

The behaviour around these spots stays as it is. A null `pName` still throws at `PadRight` before anything is built. `CSysMess.Dm.BrgData.BrgState` is still assigned before the online check. The early return when `chs == 0` is untouched. The existing comments still describe the code correctly.

A test should capture the exact byte sequences these methods queue for fixed inputs, and the `BrgState` value written, both before and after the change, and require them to match. It should include a padded name and several button states.